The in-game information overlay window opens and hides correctly, but it draws nothing. The visor never gets a scene, so players see an empty transparent layer where the member list, events, chat and their own health ring should be. The overlay should show the visor built from the current workspace: which modules are enabled, the player's location and their own health. It should refresh while open so the health reading stays current.

Today the runtime's state-change path computes the window state, calls Show to sample usage and toggle _window visibility, and then publishes a snapshot. The once-a-second DispatcherTimer on the STA thread only samples open time. Nothing ever hands the window a scene. The window side can now take a scene and redraw on WPF frames when it is marked dirty, and there is a builder that turns a workspace, a roster snapshot, an optional self name and the local vitals into an OverlayVisorScene. What is missing is a caller. I'll add a private Present that bails out when there is no workspace or no window yet. Otherwise it builds an OverlaySceneSnapshot with an empty roster and an OverlaySceneContext.Local from the workspace's ScenePreference, builds the scene with a null self name plus LocalVitals, and passes it to the window.

Nothing in the host reads a fleet or community roster yet, so the scene stays local, with an empty player list. With no self row, the health ring has no row to sit on for now. I'll call Present right after Show when the state changes, and also in the existing one-second timer tick. Reusing that timer saves adding a second one, and one second is fast enough for a health reading. Scene equality in the window keeps unchanged ticks from redrawing. The builder test already pins module flags, counts, location language and that only the own row carries vitals.